When a caller writes bytes directly into one of these TS2 resources through RawData and then saves, those bytes are discarded. Every Save overload re-encodes from the parsed fields first, so the stored output reflects the old field values instead of the hand-set bytes. Saving should store raw bytes exactly as supplied when they were set that way, and keep encoding from the fields otherwise.

Right now each Save override, whether it takes a filename, a stream or returns a byte array, calls Encode unconditionally. It then sets suppressSaveEvent, calls the base save and raises the saved event itself. Encode rebuilds rawData from the fields, so anything assigned through RawData is overwritten before the base save writes rawData out. The fix is to guard each Encode call with the existing newRawData flag, which presumably records that bytes were supplied by hand, and skip encoding in that case. I'd rather do this than make the RawData setter decode back into the fields: decoding could fail or lose information, and the caller asked for exact bytes.

The same pattern appears in two classes, so all six overloads need the guard, and the comment on the filename overload should mention the exception. The event suppression and raising stay untouched. I still need to check where newRawData is set and cleared. If a later property edit doesn't clear it, field changes made after a RawData assignment would be silently dropped. A test should set RawData, save through each overload and compare the bytes exactly. A second test should edit a property without touching RawData and confirm the output is re-encoded.